Frames and cables cannot yet be drawn on the canvas in a shared, consistent way. Axial force, shear force and moment diagrams of the current results cannot be drawn at all. Each element type would have to repeat the same work: locating its end points in pixels, giving its nodes the colours and flags the canvas set, choosing the right result set and step, and plotting a curve along the member. That work should be shared, so that members, their nodes, deformed shapes and force diagrams all draw the same way at any zoom, Mono included.

Today the abstract element class declares Draw, DrawDeformed and DrawMode as must-override members, and nothing more about drawing. It already has a diagramType enum for axial force, shear and moment, but no member uses it to draw. It holds the node colours, circle diameter, show flags, CurrentLoadCase, CurrentResults, and the starting and ending nodes. Frame and Cable are about to get real Draw bodies. The helpers they need belong here, not copied into each subclass.

The first shared need is the pixel position of a world point under the canvas transform. Members and symbols must keep a fixed pixel size at any zoom, so each element resets the transform and draws in device space. Graphics.TransformPoints is not implemented under Mono, so I go through g.Transform and its matrix's TransformPoints. I make this a Friend Shared function, because Node also needs it for its own circle and labels. The second need is that a node should be drawn with the settings its element carries. One Friend routine copies the node colours, diameter, wire frame flag, label flag (Node_DrawLabel becomes the node's showElementNames), supports, loads, load values, load case and results onto the node. Both subclasses then loop over their two ends and call it before drawing each node.

For results, I add a must-override DrawDiagram with a diagramType argument. Every concrete element now has to implement it, so any other subclass will probably need a look as well. Finding the matching diagram set in an element's list compares the type and the case or combination name. It compares the step only when the results are an AnalysisCase, since combinations have no meaningful step. It returns Nothing when CurrentResults is Nothing. A companion helper returns the max list unless showMin is set and the min list unless showMax is set, so "both" gives both.

The curve plotter works in device pixels. Its inputs are locations in consistent metric length units from the starting node, plus offsets along the member and to its left, already in pixels. I convert Length from Units.Length to consistent units so locations map to a fraction of the pixel length. On the screen y points down, so the left normal of the unit vector (ex, ey) is (ey, -ex). For a force diagram I close the outline back to the axis at the first and last locations, fill it with an alpha-60 tint of the pen colour and stroke it. Deformed shapes are drawn as an open polyline. The function returns the points so callers can place value labels. I keep the caller's graphics state with Save and Restore around the ResetTransform.

Edge cases: a zero length, or a member of zero pixel length, returns an empty array before any division. A single location draws nothing but still returns its point. ContainsNode compares instances, not positions. This differs from the position-based AnalysisNodeFrom and AnalysisNodeTo predicates going into Frame and Cable, and two coincident distinct nodes must not count as one.

Tests should pin the following. The device point under a known translate, scale and flip transform. The curve points for a horizontal and a vertical member with known along and across offsets, so the sign of "left" is checked. An empty result for zero length. Result-set matching by name, type and step, including that step is ignored for combinations. The lists returned for showMax, showMin and both. ContainsNode returning false for a different node at the same coordinates.